When the program shuts down under Mono, the message loop for the RenteRa main window's thread does not exit. The quit request goes somewhere other than that loop, so the thread and the process are left hanging. Shutdown should end that loop cleanly so the process exits.

Right now, after `Main.Close()`, a 100 ms `Windows.Forms.Timer` fires. Its handler gets the `My.MyProject.Application` instance by reflection, sets its `ApplicationContext.MainForm` to Nothing, and calls `Application.ExitThread()`. The point of clearing the main form was to keep Mono from posting the quit message to the closed form. But under Mono, a context with no main form sends the quit message to a window of the first UI thread in the process. This thread's loop still never gets it. The fix is to give this thread a live main form instead. I create a new `Form`, read its `Handle` so the window really exists before `ExitThread` runs, and assign it as `MainForm`. Mono then posts the quit message to a window this loop pumps.

There is a related problem in main's delay helper. It spins until `DelayDone` is true, but a closed form's timer no longer ticks, so that wait can now hang. It also has to stop once `IsDisposed` is true. A test should close the app under Mono and confirm the process exits. It should also confirm that a delay in progress at close returns.